When the fund view's command fires, it sends a swap query and a fund query, but the view probably fails to show the replies: either they never arrive or they get handled more than once. Each time the command runs, every response should be handled exactly once.

Right now the RelayCommand in this view model builds a ReqSwapQry, sends it through ClientService.GetInstance().ReqSwapQry with BindUserBase, and then calls QryFund. It never hooks the view model's handlers to the service events. ClientService is a singleton, so its RspFutuQryFundNotify, RspSwapCancelNotify, RspSwapQryNotify and RspSwapActionNotify events outlive the view. Whatever subscription exists elsewhere, probably in the constructor, may be missing by the time the command runs, for example after an unsubscribe on close. In that case the replies to these requests reach no handler here.

I want the command itself to make sure the four handlers RspFutuQryFundReceive, RspSwapCancelReceive, RspSwapQryReceive and RspSwapActionReceive are attached before it sends anything. Adding them on every run would stack duplicates, so I detach each one first and then attach it. Detaching a handler that is not attached does nothing, so this is idempotent. Subscribing before sending the request also means a fast reply cannot slip past. Any existing subscription elsewhere still needs a look to confirm it does not conflict. A test should run the command twice and check that one reply calls each handler exactly once.